UI tests that tap views through the shared test environment are unreliable. The shared tap targets the first view wired to the command even when that view is hidden, and it ignores the app's half-second gap between taps. Tests then add their own waits or their own tap helper. Tapping should behave like a real user on every page.

Today TestEnvironment.Tap takes the first view anywhere in the tree whose TapGestureRecognizer runs the command. It does not check visibility, and it fires at once. The app ignores a second tap that comes within about half a second of the previous one, so one booking-history test pumps MainThreadQueue.RunUntil for 600 ms between pinning and removing a passenger. A gift-money test file keeps its own TapShown helper. That helper waits, skips views hidden by themselves or by an ancestor, and can match on CommandParameter. I am moving that behaviour into TestEnvironment.Tap, with an optional item argument, so every caller waits and finds a shown view.

After that, the manual 600 ms wait in the pin/remove test is redundant. TapShown and its IsShown helper go away, and their callers use TestEnvironment.Tap. I also split Accept into Dialog and TapText. A test should pin down that pin followed by remove still works without an explicit pause.